The base view model for editing a single alarm message no longer compiles against the current alarm service. Its calls to CreateAlarmMessage rely on the service's leading parameter being optional, and it still imports namespaces it does not need. It should build again, and selecting, clearing or defaulting an indexed text should produce the same message as before.

In this view model, CreateAlarmMessage is called in three places. When the indexed text selection is cleared (indexedText is null), it is called with no arguments. When a text is picked, it is called with only the named index argument. When switching to indirect mode, it is called with a default index, which is the smallest Index in indexedTextList. All three calls probably depend on the service's first parameter having a default value, and that seems to no longer be the case. I want to keep the behaviour the same, so I pass null explicitly as the first argument in each call and keep index as a named argument. That way the index stays clear and doesn't depend on parameter order.

I still need to check that null means the same thing as the old default did. If the service treats null as anything other than "no value", the resulting messages would change without any visible error. The using directives for Bellero.Infrastructure.ViewModels, Bellero.Modules.Alarm.Infrastructure and BRASANO.Controls don't appear to be needed here, so I drop them. I should confirm nothing else in the file relies on them.

A test should cover three cases. Clearing the selection should give a message with no index. Choosing an indexed text should give a message with that text's Index. The default path should pick the minimum index. In all three cases, MessageIndex and IndirectMessage should still raise property-changed notifications.